The track bar editor has no test covering how it presents and accepts its value. We want a test that checks three behaviours. The thumb sits at the value's proportional point along the track. The thumb's accessible text shows the value and accepts a typed value. Arrow keys step the value, and an out-of-range typed value is refused without changing the current value. Without this, regressions in positioning or accessibility input can go unnoticed.

The test class already builds editors on a form using helpers such as ScrollBarOn, FormattedOwnerOf and ElementOf, then enters and exits edit mode. A zones test earlier in the file ends by asserting ExitEditMode(true, true), and I follow the same pattern. The TrackBarEditor has nothing pinning its layout, its accessible objects or its key handling. So I add one fact that covers placement, accessibility input and range rejection together.

For placement, I give the owner value 3 over a range of 0 to 20 and a 150-by-40 element. I call VerifyChildElements and read EffectiveTrackArea from the TrackBarEmbeddableUIElement. The thumb's horizontal centre should equal area.X plus the rounded value of (area.Width − 1) × 3/20. Using Width − 1 matches pixel endpoints; I should still check that the layout code rounds rather than truncates. To get the accessible text, I create the accessibility instance and look among the slider's children for the one whose role is Indicator, instead of hard-coding a child index.

Its Value should read "3". Setting it to "7" should change trackBar.Value to 7. Raising a Right key through owner.RaiseKeyDown should step the value to 8, which probably assumes a small change of 1. Setting "25", which lies past the maximum of 20, must throw ArgumentOutOfRangeException and leave the value at 8. I check the value afterwards so a partial write would be caught. Finally, ExitEditMode(true, true) must succeed, so the edited value commits cleanly.